The end-of-stage HUD code is hard to read because its names say nothing about what they hold. The label that shows "Stage Complete" or "Stage Failed" is called `labelElement1`. The time-formatting locals are `timestring1` and `timestring2`. I want these renamed so their meaning is clear and the result label follows the naming of its sibling labels. The on-screen behaviour should stay exactly the same.

The scene factory declares `LabelTimeTaken` and `LabelKills` as internal fields next to an oddly named `labelElement1`. `labelElement1` is the label whose text the stage-end logic sets to "Stage Complete" on success and "Stage Failed" on failure. It is the only one of the three in lower camel case, and its name doesn't describe its role. I'll rename it to `LabelStageResult` everywhere: the field declaration, the construction block (its `X`, `Y`, the width measurement feeding `baseX`, and adding it to `hudBacking`), and both assignments in the complete and failed paths. In the same two paths, the padded-string locals `timestring1` and `timestring2` become `minutes` and `seconds`. That is what they hold: the whole `TotalMinutes` as an int, and `Seconds`, each padded to two digits. The output format stays minutes, colon, seconds, so an hour still shows as 60-plus minutes, as the existing comment says.

This is a pure rename. Layout, text and formatting stay the same, so no behaviour should move. The main risk is a missed reference. The field is internal, so other code in the assembly may touch `labelElement1`, and I still need to search the project for any remaining uses before building. A quick check of both the complete and failed screens afterwards should confirm the result text, time string and positions are unchanged.